The planning client's enumerations only know the older set of server values. Newer responses use account types such as credit card, tax, sales or time-phased; element types like calendar or meta component; extra rollup modes; time and plan as secured dimensions; secured and custom-secured levels; input and current version options; delta, adjustment, freeform, view, header and working-sandbox versions; and a rollup cell state. Today these are dropped or fall back to defaults, and the add-in code can't use the names it needs. The client should recognise all of them without changing how existing values read, write or compare.

Right now each enum stops at its older last member: the account type at Custom (written as "Z"), the period enum at PeriodToDate, the element type at Version, the display or rollup enum at Elimination, the secured dimension at CustomAttribute, the level enum at Company, the sheet type at Assumptions, suppression at SuppressZeroBlank ("2"), VersionOption at Single, VersionType at Scenario, and the cell state at Locked ("L"). When the server sends anything beyond these, the string converters fall through to their defaults. For VersionOption and VersionType that default is None, or an empty string when writing. So newer versions and options quietly lose their meaning.

I see two distinct needs. One is real new values, which get new members. The other is callers who use different names for existing concepts: Plan for Planning, Scenarios for Scenario, ToDate for PeriodToDate, Attributes and Dimension for the custom secured dimensions, Rows for SuppressZeroBlank, and Normal, Asap and Assumption for sheet types. Those names have to mean the same value, so I make them aliases set equal to the existing member instead of giving them separate numbers. Comparisons and switch statements then treat both names as one. I add every new member at the end of its enum. That keeps existing numeric values exactly where they are, which matters if any of them are stored or sent as integers.

Serialization is the edge case I need to watch. Where an enum has XmlEnum names, I give each new member its server string: TIME and PLAN for the secured dimensions, secured and customSecured for levels, DELTA, ADJUSTMENTS, FREEFORM, VIEW, HEADER and WORKING_SANDBOX for versions, and ROLLUP for the cell state. On most aliases I put XmlIgnore so the serializer keeps writing the original names. The sheet-type aliases don't get it, so I still need to check whether that enum goes through the XML serializer at all. The new account types carry no XmlEnum, so their XML name is simply the member name. Unlike Custom they have no short code, and I need to confirm the server sends those names. I name the working-sandbox member WORKING_SANDBOX, matching the server string exactly. It breaks the naming pattern, but it keeps the parse and the output identical.

With aliases, Enum.ToString on a shared value can return either name. So no code that writes to the server should depend on ToString. The hand-written converters switch on the value and return fixed strings, so they are unaffected.

The string converters also have to learn the new values. VersionOption needs "input" and "current" in both directions. VersionType needs DELTA, ADJUSTMENTS, FREEFORM, VIEW, HEADER and WORKING_SANDBOX mapped both ways. The add-in code that consumes these enums probably relies on the alias names, so those have to exist before it compiles. Any other switch over these enums should be checked for defaults that now swallow the new members.

For tests, I want a round trip of every new VersionType and VersionOption through the parse and format helpers, plus a check that unknown strings still give None and an empty string. I also want alias equality pinned down, for example VersionType.Plan equal to Planning and SheetType.Normal equal to Sheets. XML serialization of an aliased value should still produce the original name, such as "PLANNING" rather than Plan. Finally, the numeric values of existing members should stay the same.